The indicator is supposed to draw the lagged pivot line under the name DD1, next to MD, WD and DD. Instead, the series plotted as DD1 is a copy of the period-10 filter used for the DD rank group, because that variable name is reused partway through the formula. On the chart the pivot line is missing and the filter shows up in its place. The package should again return the lagged pivot line for that slot, and the rank-group logic should keep working exactly as it does now.

Right now DD1 holds the lagged pivot line at first. Further down, where the rank-group series are cloned, it is overwritten with a clone of Butt4 and renamed "DD1". That happens alongside DW1, DD2, CD4 and the others. The FormulaPackage at the end lists DD1 right after DD, so what gets drawn is the Butt4 filter copy and not the pivot line. The existing comment even admits this. The reassignment itself is fine for the ranking code after it, which probably reads DD1 as the filter, so the fault is only in what gets returned.

I could rename the filter copy to something else. But every later use of DD1 in the rank group would then have to change too, which risks altering the ranking. The smaller fix is to take a reference to the original series, DDPrev, just before the reassignment, and put DDPrev in the package in place of DD1. The pivot line keeps whatever Name it was given earlier, and I still need to check what that is, since the chart probably keys off it. The comment needs rewording so it matches the new behaviour.

One thing to confirm: DD1 is reassigned to a fresh clone and not changed in place, so the captured reference still points at the untouched pivot data. A test should check that the series in the fourth slot of the package equals the lagged pivot values and not the Butt4 output. It should also check that the ranking and flag outputs are the same as before.